Stage7 keeps a class-level puzzleObj field that only ever holds the collider just tapped in the pole puzzle. It is written each tap and read right away, so it adds state for no reason. The tap handling should keep working exactly as it does now, just without this field.

In the pole puzzle tap handler, Stage7 stores hit.collider.gameObject into the private field puzzleObj. The very next statement reads it to fetch the UISprite, and it seems nothing else relies on it holding a value between taps. Keeping it as a field suggests lasting state that does not exist, and it holds a reference to the last tapped object for no purpose. The same cleanup is being done to Stage2's puzzleObj and to other leftover temporaries across the project, so Stage7 should match.

I considered turning it into a local variable, but it is used only once, so I will call GetComponent("UISprite") on hit.collider.gameObject directly and delete the field declaration. Before deleting it, I need to search the file to confirm puzzleObj is not used anywhere else in Stage7. After the change, a test should check that tapping a pole still cycles puzzleNumArr and swaps the sprite to the correct ON or OFF name.